The decision tool status values have confusing names. The "disabled" value actually means a licence is missing, the "unavailable" value means the tool is turned off, and the enabled value repeats the type's name. Callers are easy to misread. The values should have short names that say what they mean. Copying factor summary settings should also stop needing casts and throwaway locals.

The Status getter currently returns ecv_DecisionToolStatus.ecv_DecisionToolStatusEnabled. The checker that builds status messages compares against ecvToolUnavailable to report "Suitability Tool is unavailable." and against ecvToolDisabled to report the licence-required message. That meaning is backwards from the names. I am renaming the members to Enabled, Disabled and InvalidLicense. Every comparison has to move with the meaning, not the old spelling: ecvToolUnavailable becomes Disabled and ecvToolDisabled becomes InvalidLicense, so each message stays tied to the same condition. Other references to the old member names probably exist elsewhere and still need a look.

In the summary-building code, each optional field (MaxDistance, RequiredOperator, RequiredInput, ProximityType) is cast into a temporary local and then assigned. The tag and summary properties are probably being aligned to the same nullable types, so a direct assignment inside the existing null checks will do, with no casts. A test should check that every status value produces the right message, and that a null field on the tag leaves the matching summary property unset.